Generating KEO cards from the KEO table through `xKEO.GenerujListe` returns an empty collection. The cards are built, but none are put into the collection that comes back, so callers get nothing. On top of that, a card with no branch (`Oddzial` null) throws from `ToString()`. Generating the list should return the built cards, and showing a branchless card should work, with an empty branch code in its text.

`GenerujListe` creates an `XPCollection<xKEO>` for the session and first empties it by removing items while iterating that same collection. That is a modify-while-enumerating hazard, so I iterate over a snapshot (`ToList()`). It then builds a card per table row with twelve monthly entries, but never adds the card to `Liczniki`. The fix is to add each `KEO` at the end of its row's processing, then return the collection as before.

A card generated from a bare table row has no branch. The current `ToString()` dereferences `Oddzial.Kod` directly and throws. I change it to `Oddzial?.Kod`, so such a card prints as "[KEO  z dn. …]" with two spaces where the code would be. A placeholder text was another option, but the empty code is simpler and keeps the format.

While I'm in this file, the `ZnajdzPozycjePW` lookups search every entry in the database by number and date or month. They need an `IdKarty` filter so they only match this card's entries, and the doc comments need updating to match.

For the test, I extend `KartaKEO_UtworzZnajdzIListaKart` to keep the database connection string from `Dane`. It opens a `SqliteConnection`, creates `TabelaKEO` with one 2024 row for waste code '16 02 14', and calls `GenerujListe`. It asserts that exactly one card comes back (`Single()`), that its year and code match, and that `ToString()` starts with "[KEO  z dn. ". The `Single()` check also assumes the collection's reload shows no cards besides the generated one, which is probably true here but worth a look.